The chest step of the match result screen is static. Today it sets the keys, soft currency and hard currency texts to fixed numbers and reports itself shown at once. A click only swaps the key count from the previous value to the new one. The chest should play like the other result steps. The chest appears first. The keys then count from the previous to the new total. After that, each currency actually found drops out of the chest and counts up on its widget. A click should skip to the final values, and the step should report shown only once all of this has played.

Today `ChestResultWidget` holds an `Animator` and three `LocalizedTextComponent` fields. `Show` writes `PreviousKeys`, `SoftCurrency` and `HardCurrency` into the texts, sets `IsVisible` on the animator and calls `OnShown` right away. `OnClicked` only rewrites the keys text with `NewKeys`, and `Hide` clears `IsVisible`. Nothing animates, and the flow moves on the moment the widget is visible. The chest reads as a plain table next to the map progress step, which is being rebuilt as a sequence of result steps in the same pass.

I follow that same pattern here instead of building timing into the animator or using coroutines. The widget gets its own `Sequencer`, ticked from `Update` while `IsRunning` is true, with the flow's `OnShown` hooked to `OnSequenceFinished`. The existing steps cover what I need. `ShowCurrencyRewardStep` handles the key count from old to new, and `ShowChestCurrencyRewardStep` handles the currency drops. Serialized configs replace the raw text fields, and a `ChestResultAnimator` owns the chest's show and hide. A click calls `SkipSteps` while the sequencer runs. Building on the shared steps keeps the skip behaviour and the count visuals consistent with the other result steps.

The first step has to wait for the chest to finish appearing. I wrap `chest.Show` in a `DelegatedSequenceStep` whose update returns Finished once a `chestShown` flag is set by the animator's `OnShown` event. `Show` can run more than once on the same widget, so I reset the flag, and I unsubscribe before subscribing so the handler never stacks. Before the sequence starts, the keys widget is made visible holding `PreviousKeys`, so it doesn't flash empty. The currency drop step takes a drop delegate. Nothing here needs to hold the drop back, so it is simply invoked immediately.

For edge cases, a currency with zero amount shouldn't drop anything. `AddCurrencyStep` adds a step only when the amount is above zero. The keys step is always added, even if the count doesn't change. Every step is marked skipable, which keeps a click meaningful throughout. Outside a running sequence a click does nothing. `Hide` delegates to `chest.Hide` and still reports hidden immediately. I should check that the sequencer's skip behaves when the chest step is still waiting on its event. If the event never fires after a skip, the sequence could stall, so that needs a look.

Beyond this file, the prefab data needs its named children resolved before fields are filled. That way a step config can refer to a widget by its path. `GameData` gets adjusted so `AddNamedChildren` runs before `Fill` and tracks the owning component. The result screen test helper's `Shows` should report the animator state alongside the set bools, and return null for a `Hidden` state, since the widget's root now carries the animator.

The result test should stop reading a static text right after the tap. It should instead run frames until `chestWidget/softCurrencyWidget/amountTxt` reaches the match's soft currency reward. Likewise, the map progress stage points should count up to previous points plus the points won. The test should still assert that soft currency is positive and that the final tap returns to the main menu. That confirms the sequence finishes and reports shown so the flow can continue.